The PCoIP protocol adapter's display buffer update handler has a misspelled name, `PciopBufferUpdateCalback`. It has typos in both "Pcoip" and "Callback", so it is hard to search for and looks sloppy. It should be spelled correctly, with behavior unchanged, as part of a wider typo cleanup.

Right now the constructor wraps the method `PciopBufferUpdateCalback` in a `CsCallback_pcoip_client_display_buffer_set` delegate and stores it in `displayBufferUpdate`, next to the connection state, topology, cursor and keyboard state callbacks. The method takes the display id, a rectangle (x, y, w, h) and a user argument, and it begins by checking `_streamingSuccess`. The only problem is the name. It transposes "oi" in Pcoip and drops an "l" from Callback, so anyone grepping for "Pcoip" or "Callback" misses it.

I'll rename it to `PcoipBufferUpdateCallback` and update the delegate construction in the same edit. This is a private method, so I don't expect other references, but a quick search for the old name is worth doing. Nothing at runtime changes: the delegate instance and its storage in `displayBufferUpdate` stay the same, so native marshalling is unaffected. No new test is needed. A build plus a smoke test that frames still update on screen is enough. This fits with the matching typo fixes being made in the clipboard, SSO and disconnect-reason code.